The time-handling code has redundant patterns. Values are constructed with a default DateTime or TimeSpan and then immediately overwritten, or copied into throwaway temporaries. This makes the date and time logic harder to read. It should be tidied without changing any results, since these values feed device messages and durations.

In adjustTime, actTime is built with new DateTime() and then reassigned to DateTime.Now. Likewise diff starts as new TimeSpan() and is then reassigned to actTime minus waitTime. Both defaults are dead stores. I can initialize each variable directly from its real value. The behavior is unchanged: waitTime is still the start of the current local hour, and diffSeconds is still the truncated seconds since then, which the existing comment says runs from 0 to 3599 so it fits the two-byte field.

The same pattern shows up elsewhere and gets the same treatment. There is a redundant copy, second2. There is a pre-declared diff in the milliseconds conversion. Duration getters copy key into a local first. ToLongTimeString() is followed by a redundant .ToString(). I am not moving any conditions or exception handling.

A test should pin the seconds-since-hour value at a fixed time, such as 1530 at 14:25:30. It should also cover the boundary at exactly the top of the hour, which gives 0.